Internal helpers in the chart library have one- and two-letter names such as `a3`, `a`, `b`, `c`, `af`, `e` and `l`. Call sites in the viewer code, like the view-port range syncing, the tooltip markup conversion, the transparent-margin scan and the hotspot lookup, cannot be understood without opening each callee. The same letters are reused across classes and overloads, which makes mistakes easy. I want these helpers to carry names that say what they do, with callers updated to match. Behaviour must stay exactly the same. The point is only to make the code readable and safe to maintain.

In this file, the view-port code that syncs an axis with its stored min and max calls `axis.af()` to decide whether the axis is horizontal. Vertical ratios are flipped, so the start is 1 - ViewPortTop - ViewPortHeight. The tooltip formatter passes marked-up text to `DrawArea.e`. The margin scan builds a `ChartDirector.Internal.a3`, loads a bitmap through `a(DrawArea.a(b), true)` and reads the pixel array with `b()` and the row width with `c()`. It counts fully opaque pixels from the front and from the back, then divides by the width to get the top and bottom rows. The hotspot lookup calls `m_imageMapHandler.a(xx, yy, true)` and then `a(xx, yy, false)` to step past dynamic hotspots the chart does not resolve. None of these names tell a reader what happens.

The fix is renaming only. Axis `af` becomes `isVertical`, matching its doc comment "True for a vertical axis". The pixel class becomes `PixelReader`, with `load`, `getPixels` and `getWidth`. The click handler's `a` becomes `getHotSpot`, with the bool still choosing whether to restart from the first area. On `DrawArea`, markup parsing becomes `fromMarkup` and bitmap wrapping becomes `fromBitmap`. I considered leaving the short names and adding comments at each call. That would leave colliding overloads in place. `DrawArea` alone has several `a` overloads (brightness scaling, gradient brush, gradient plane, texture brush), and one wrong argument type silently picks another method. Distinct names remove that risk. The sibling renames on `DrawArea`, the axis scale methods and `PixelReader` go in at the same time, and each definition needs its new name so this file compiles.

Some risk remains. Overloads that share a name must each be renamed at every caller, or a call can bind to a surviving overload with a compatible signature. I still need to search the whole project for remaining calls to the old names, including the `DrawArea.a` overloads I am not touching here. I also need to check that a new name does not clash with an existing member. This file already has its own `getRange` method, which the axis's new `getRange` is worth a look against. Comments that mention old names, like the one about `l()` clearing the painted flag, should be updated too.

Since behaviour must not move, existing tests should pass unchanged. Useful pins are a vertical and a horizontal axis synced from view-port ratios, such as top 0.2 and height 0.3 mapping to 0.5 to 0.8. Others are the opaque-margin rows found for a bitmap with known transparent bands, a tooltip with and without the `<*cdml*>` marker, and a stack of overlapping hotspots where the first is dynamic and unresolved.